Reports printed without a BeforePrintPage handler do not get their child field names built, so child data is probably not filled in. Also, when the sum row does not fit and spills onto an extra page, that page still shows a data row though it holds no records. Both should print correctly.

In StartDraw, GetChildFields is called only inside the branch that raises BeforePrintPage. The comment explains why it runs after the event: handlers may swap the data for the page. But with no handler attached, ChildFieldNames stays null, and the child fields are probably never filled. Moving the call below the if block keeps it after the event when there is one and runs it either way. GetChildFields already builds names only while ChildFieldNames is null, so calling it on every page costs little.

The second issue is in the row setup. RowCount is clamped to RecordCount - StartRowIndex. On the extra page CalcPages adds for an overflowing sum row, that leaves RowCount at zero or below. The template's single data row stays visible and prints with no record behind it. The sum row is already hidden in this case, so I hide the data row the same way: set its height to 0 via sheet.SetRowHeight on ReportSet.DataRow when RowCount <= 0. I still need to check that the later "RowCount - 1 copies" insertion does nothing harmful with a non-positive count.

A test should pick a record count that forces the sum onto its own page. It should draw that page and check that no data-row text appears among the rows with height above 0. A second test should confirm that child fields fill in without any BeforePrintPage handler.